The racing host-entry lookup across DNS suffix candidates takes whichever name finishes first, even when that lookup came back null. So a fast failure on one suffix can hide a slower success on another. It should return the first lookup that actually yields an entry. It should fall back to an empty entry for the original host name only when every candidate fails.

Right now the method builds the candidate names from the host name plus each search suffix. It starts a GetHostEntryFromNameAsync task for every non-empty name and awaits Task.WhenAny once. It then maps a null result to an empty IPHostEntry carrying the original hostName. The single WhenAny is the root cause: whichever name resolves or fails first decides the answer, and the other tasks are simply abandoned. I keep the race instead of switching to sequential suffix order, because the comment deliberately contrasts this with GetHostEntryAsync, which follows order.

I'll collect the tasks into a list. In a loop, I await WhenAny, remove the finished task, and return its entry if it isn't null. Once the list is empty, I return the empty entry. If there are no non-empty names at all, the loop never runs and we get the fallback directly, whereas the old WhenAny on an empty sequence probably threw. Awaiting a faulted task still propagates its exception, the same as before. Tests should pin down a fast null beaten by a slow success, all-null giving empty AddressList with the original HostName, and the no-candidates case.